The shared GL wrapper names the `eGl.AttributeMask` members in PascalCase now. That means `CurrentBit`, `LineBit` and `EnableBit` replace the old upper-case `CURRENT_BIT`, `LINE_BIT` and `ENABLE_BIT`. The line-drawing helpers in this file still use the old names, so the project no longer compiles against the wrapper. They need to use the current names and keep exactly the same drawing. Colour, line settings and enable state must still be saved around each draw, so later drawing is not affected.

Each of the three drawing routines here starts the same way. It calls `CaltaTec.eGl.PushAttributes` with the current, line and enable masks OR-ed together, then sets a colour and a line width, and one of them also sets a stipple pattern. The masks are written with the upper-case member names. Other files in the model are being moved to the PascalCase names of `eGl.AttributeMask` in the same sweep, so these upper-case names probably no longer resolve. Going by those other files, this looks like a rename of the enum members only, with no change to the values.

The smallest fix is to swap each name for its PascalCase counterpart and leave the OR-combination and argument order as they are. I do not want to add aliases or a local helper that wraps the three-bit combination. A helper would hide the state each routine saves, and the other call sites are plain name swaps too. Some callers elsewhere pass the masks as separate arguments instead of OR-ing them. I am not copying that form here, because the OR form already works for these calls.

Nothing else in these routines changes. The missing null check in the metre-based path routine stays as it is, since that is outside this task. I still need to search the project for any remaining uses of the upper-case names so the build is clean. A test should check that each routine still restores colour, line width and enable state after drawing.